Two faults and one gap in the group and company node-update building. First, deciding whether the creating category's own sub-nodes must take part looks at whether the periods before or after a consolidation have a group consolidation period id set. That does not match what the check is about: whether those periods are consolidated at all. Second, the mapping-result path has no way to build company-node updates for adjustments that newly added sheets affect. These adjustments should be made ineffective and recalculated for the tree's company.

Today both group-node builders set involveSub when the period count before (or after) is zero, or when every entry in PeriodsStepBefore (or PeriodsStepAfter) has a null GroupConsolidationPeriodId. When involveSub is set, they add CreatedByCategoryId to the category list. The intent is "no surrounding period is consolidated". A null link id only stands in for that, and it can disagree with the real step state, for example when a period is still linked but not consolidated. I will test Step == ConsolidationStep.NotConsolidated instead. The model already carries that state, and this states the rule directly rather than relying on a side field. I will change both the before and the after case so they stay symmetric. The zero-count short-circuit stays as it is.

Separately, the mapping workflow needs company-level node updates when sheets are added to a tree. I plan a private BuildTreeNodeUpdatesAsync that takes MappingResultRequirements. It asks adjustmentService for the adjustments and items involved in the consolidation for the period, the tree and the added sheets. If nothing is returned, it returns an empty list. Otherwise it marks those adjustments and items ineffective, reloads them by id, and lets RecalculateAdjustmentsInCompanyAsync produce the SpCompanyNodeUpdate list, using the creating category and user.

The null return is the edge case that needs guarding. Callers in the workflow that consume this method probably still need wiring, and that needs a look. Tests should check four things: involveSub is true when all periods are NotConsolidated even if a GroupConsolidationPeriodId is set; it is false when any period is consolidated; an empty list comes back when no adjustments are involved; and adjustments are set ineffective before the recalculation runs.